Three UI test classes (members, seats, shop) each keep their own copy of the same helpers: one that answers each modal dialog once and one that clicks a named button. The copies have started to drift apart. The tests should share one common behaviour so every suite answers dialogs the same way.

Today MembersTests, SeatsTests and ShopTests each define a private `answer` built on `Ui.Watch` and a private `click` that calls `Ui.Field<Button>(...).PerformClick()`. The copies differ in detail. MembersTests always requires `loaded` and wraps the call in a `new Action`. SeatsTests has no ready check. ShopTests takes an optional `ready` but does not skip `WebAsyncTaskDlg`, so a wait box could use up an answer there. Each class also keeps a `HashSet<Form>` field that lives for the whole test instance.

I'll move one version into `Ui`. It will take an optional `ready` predicate and always skip `WebAsyncTaskDlg`. It will call `d.BeginInvoke(act, d)` so the answer runs outside the timer tick, which lets a dialog opened inside the answer be answered too. Each call gets its own seen set, captured in the closure, so the three class fields can go. MembersTests keeps a thin `answerLoaded` that passes `loaded`. The other two suites call the shared helper directly. A button click becomes a shared `Click`. The existing tests should still pass unchanged. ShopTests needs a look, because it now skips wait boxes.